Several test classes each declare their own private copy of a trimmed working-database model, one keeping only drawing entities and another keeping only segments. The copies are near-identical and easily drift apart. Each trimmed model should be defined once and shared by every test that needs it.

Right now DeviceDataAndTitleBlockTests, DeviceAttributeCommandsTests and SelectionAndEntitySettingsTests each nest a private EntitiesOnlyModel. SegmentLabelOverrideTests, CacheInvalidationHelperTests and MissingSegmentsTests each nest a private SegmentsOnlyModel. The entity copies in this file and in DeviceAttributeCommandsTests call WorkingModelParts.KeepOnly and then configure the composite key on DrawingId and EntityHandle by hand, ignoring CircuitDevices and PanelName. SelectionAndEntitySettingsTests already uses KeepStandalone instead. The segment copies set SegmentId as the key and ignore four navigation collections. This duplication exists only because each test class declares its own copy.

I'll register SegmentTable's key, SegmentId, in WorkingModelParts' key map. Then two internal models next to WorkingModelParts can each call KeepStandalone for their single table, and every nested class goes away. The lambdas here stay as they are and now bind to the shared EntitiesOnlyModel. I still need to check that KeepStandalone produces the same composite key and ignores the same navigations for EntitiesTable as the hand-written setup did. The existing assertions in these tests are the check, so they should pass unchanged.